The method on SlotPanel that computes the per-second earnings total is misspelled "UpdateOutccputSpeed". This makes it hard to find when searching for "output speed" and is easy to mistype when calling it. It should be renamed to the intended spelling. The renamed method must return and broadcast exactly the same per-second value as now, so nothing in the game's behaviour changes.

SlotPanel.UpdateOutccputSpeed is public and returns a decimal, the per-second output summed over occupied slots. Every place that adds a car calls it and sends the result with the "event_outputspeed" event through CarGameController.EventDispatcher: the loop that places cars into emptySlotList, the path that records currentCreateSlot, and the path that fills emptySlotList[0]. BuyCarManager.SyncSpeed does the same through SlotPanel.Instance. Nothing in the method is wrong except the "ccp" typo. Because the name is public, a plain rename has to update every caller in the same step. A forwarding method under the old name could keep things compiling, but it would leave the misspelling in the public surface, and the callers I know of are few enough to update directly.

I'll rename the method to UpdateOutputSpeed and update the three call sites in SlotPanel plus the one in BuyCarManager. The event name "event_outputspeed" and the returned value stay the same, so listeners need no change. I still need to search the whole project for any other use of the old name, including reflection, SendMessage strings or inspector-wired UnityEvents, because those would fail at runtime and not at compile time. The project compiling with no reference to the old name left is the main check. A test could place a car and assert that the event carries the same value as before.